The command center's local preview setup still sets preview settings through the old `LocalPreviewMode` values. The encoder side now describes local preview with its own mode values. The view model should ask for the matching preview layouts: single port, the multiview for all inputs, and the special subsystem's split screen.

Right now the view model sets `localPreviewSettings.Mode` from the `LocalPreviewMode` enum. There are three cases. Subsystem ID 100864043 gets `QuartersConnectorsEncoderLiveSources`. Any other subsystem on the all-inputs path gets `FullScreenInputConnectors`. A specific video source gets `FullScreenSingleInputOutputConnector`, and that branch also sets `VideoPortIndex` and `VideoInInput` from the port's direction. The settings object now carries a `PreviewMode` typed by `EncoderLocalPreview.Mode`, so I map each case onto it. The quartered layout becomes `SplitScreenWithAudioUnavailable`, full-screen inputs becomes `MultiviewCycle`, and the single-connector case becomes `Single`.

I am changing only the mode assignment. The subsystem ID comparison stays the same, and so do the port index and direction setting and the -1 "all inputs" sentinel. Whether the new mode names really match the old layouts still needs a look against the encoder definitions, and other callers of the old `Mode` property probably need the same update. A test should pin down which `PreviewMode` each of the three branches produces. It should also check that the single-source branch still copies the port index and the input/output direction.